Each test run of the host creates a fresh data folder and never removes it, so temporary directories pile up across test runs. Tests that drive the host should clean up their own data folder when they finish, without changing how the host is run.

HostRun makes its own DataDir in its constructor and starts the host as a fresh process over it, reading back what it prints and its save. Nothing ever deletes that folder. Every test that creates a HostRun, sometimes two in one test, leaves a folder behind. The obvious fix is to make HostRun own the folder's lifetime: implement IDisposable and delete DataDir recursively in Dispose. Callers then hold runs in using declarations so the folder goes away even when an assertion fails.

A finalizer or cleanup on a later run would not be deterministic, which is why I want Dispose. The delete has to be recursive because the host writes a Save subfolder. Dispose should run only after the test has finished reading SavePath or Save. Every caller has to move to using, including inline calls like new HostRun().Run(...). The other tests that set EngineHost.DataPath to their own temp folders need the same cleanup. The summary comment should say that disposing removes the folder.